At the end of several functions in this class, the Thumb state bit (CPSR bit 5) is set from bit 0 of the live R14. By that point R14 may no longer hold the address the function is returning to. The same pattern appears in many other generated function files. The Thumb bit should follow bit 0 of the actual return target, so that execution resumes in the correct ARM or Thumb state. A wrong state bit makes the following code decode and run in the wrong instruction set.

Each of these functions ends with an indirect return. The return target is held in uVar_6_temp_pc and goes through Recomp.IndirectJump(ctx, uVar_6_temp_pc), with a Recomp.TailJump fallback. The final WriteCPSR keeps every other CPSR bit, clears bit 5, and sets it from ctx.R14 & 1. That models a BX whose operand was the popped return address, but the operand is read from R14. R14 is not necessarily that value: the target was loaded into a temporary, and R14 at that point is probably the caller's link or whatever the indirect call left in it. So the state bit can disagree with the address we actually branch to.

My fix is to take bit 0 from the same value that is handed to IndirectJump, which is uVar_6_temp_pc in all four places in this class. I considered writing the temporary back into ctx.R14 before the CPSR update. I'm not doing that, because it would change R14 for anything reading it afterward. Using the local directly touches only the state bit. The mask stays the same (0x000000FF), the clear-bit-5 expression stays the same, and no other bits are affected. I'm also correcting the comment so it names the return address instead of R14; the new wording is slightly garbled and should be cleaned up.

The same defect exists in many other function files, each using its own temporary name (pop89, target, jt, t32_13, and others). Each needs the same substitution using the value passed to its IndirectJump, and any remaining ones still need to be checked. A test should return through one of these functions with an odd target while R14 is even, and with an even target while R14 is odd. After returning, CPSR bit 5 should match the target's bit 0, and all other CPSR bits should be unchanged.